Group outputs have no room for hourly air-exchange results. Each real group should get one row per supply and return air-exchange slot, covering the whole simulation length, so those results can be recorded and reported. Virtual hall groups should get none.

In the group set-up loop, each group's exchange collections are built and, for the hall, initialised through Init_Echange_Air_Capacity. The group's output object is never sized for air exchanges, so nothing can hold hourly air-exchange values per slot. The sizing has to happen once the exchange collections are final. The end of the per-group loop body is that point, and it still comes before Load_Data_Ventil, which takes the whole zone.

I size from Echange_Air_Souffle.Capacity and Echange_Air_Repris.Capacity, not Count, because capacity is what the hall path sets. I probably want the rows to match the slots reserved there. The time length comes from Cadenceur.Duree_Simul.Valeur. I skip virtual halls, checked through Is_Hall_Virtuel, because they are not reported as real groups. The SetAirEchangeDim method on Data_Sortie_Groupe still has to be written.

A test should check that a real group's output has as many supply and return rows as those capacities, each as long as the simulation. It should also check that a virtual hall group gets no such arrays.